Path-style strings that differ only in letter case in an early segment are compared wrongly: the comparer reports them as equal and never looks at the later segments. For example, two paths that share a folder name spelled in different case but have different file names come out as equal. Case-only differences in a segment should be treated as a tie, and the remaining segments should decide the order. This keeps sorting consistent and stops distinct entries from collapsing into one.

The comparer splits both strings on `Sep` and walks the segments in three loops: one for equal lengths, one where x has fewer segments, and one where y has fewer. In each loop, the first segment pair that differs under the ordinal `!=` test returns `StrCmpLogicalW` right away. `!=` is case-sensitive and `StrCmpLogicalW` is not, so a pair like "Dir" against "dir" passes the inequality test and then gets 0 back. That 0 is returned as the final answer, and the deeper segments are never compared. The existing comment even describes this early-zero behaviour.

I'm keeping the cheap ordinal check as a fast path and calling `StrCmpLogicalW` only when it fails. I return the result only when it is nonzero; otherwise the loop moves on to the next segment. I declare one `c` next to `i` and use it in all three loops, because each loop has the same flaw. Once the loops run out, the existing outcomes apply: 0 for equal lengths, -1 when x is shorter, 1 when y is shorter. This means two strings that differ only in case in every segment now compare as 0, which matches the function's case-insensitive semantics. I'll rewrite the comment to describe the new behaviour. Tests should cover a case-only difference followed by a differing later segment, in each of the three length situations, and a fully case-only match returning 0.